The CBSettings form's designer setup is split into methods named InitializeComponentPart1 through Part5. The names say nothing about what each part sets up, so finding where a given control is configured means opening every part. Each method should be named for what it configures.

InitializeComponent calls five helpers in order, InitializeComponentPart1 to Part5. Only Part1's summary already says what it does: Part1 creates every control and sets up the title label, the column headers and the editors of breakers 1 to 3. Part2 sets up the table panel. Part3 handles the alarm check boxes. Part5 handles the rating and outlet labels and ends the initialisation. The numbered names hide all of this. I'll rename each method after its main job, for example InitializeControlsAndHeaders and InitializeTablePanel. The call order stays exactly the same, because Part1 creates the controls and begins their initialisation and Part5 must still run EndInit and ResumeLayout(false) last.

Splitting or merging the methods along cleaner lines is an option, but it would move property sets between parts. That risks upsetting the BeginInit/EndInit bracketing, and it makes the change harder to review. A pure rename is enough. Each partial file needs its method renamed and its summary extended to list what it covers. I'll keep the existing notes about hidden controls and the 26-pixel row pitch. Part4, the text boxes, changes too. Then I'll search the project for any leftover PartN reference. A test only needs to confirm that the form still builds and opens with the same layout.